During a Eustachian tube function test, pressing Pause in the instruction shown before a later sweep does not end the run properly. The run should stop at the declined step, and the screen should learn the test is done and unlock. The tester can then start the protocol again from the idle screen.

Today NotContinueTest in the logic only forwards the decline to the test returned by testManager.GetTest(index). For the tube tests (Etf1, Etf2, Etf3) that is not enough. They probably expect the logic to do the stopping, so the run is left hanging: the logic state never reaches Stopped, and the screen never hears that the test ended, so its menu stays locked. I keep the forward and add a step for the tube tests only. After forwarding, I call StopAllTests and then tell the test's observer TestDone with the index and the test's SubIndex. I limit this to those three types so that other tests that already handle a decline themselves keep their behaviour. I guard against a null test and a null observer.

I want a test that covers both answers in simulation. Answering with Enter should go on through all three sweeps. Answering Pause should stop the run: the state goes to Stopped, the menu is enabled again, only the first sweep holds data, and starting again runs the protocol through.

That needs two more changes. The instruction dialog should open with focus on Continue, so that Enter is not taken by a focused Pause. The screen test helper should also take a custom answer for the dialog.